The Snowman sprite class reaches its inherited members through `base.` and uses `default(...)` initializers. That style is noisy and differs from how the rest of the game's classes read. It is also being cleaned up in other containers such as StatsState. I want Snowman rewritten to use `this.` for inherited properties and plain initialization, so the codebase reads consistently. Behaviour must stay exactly the same: hitbox size, the flying arc, the despawn check, and the live/dead sprite swap.

Snowman extends FSprite and uses several inherited properties: `element`, `x`, `y`, `width` and `height`. Today it reaches all of them with `base.`. It also writes `vel = default(Vector2)` and `hitBox = default(Rect)`. None of these members appears to be overridden or hidden in Snowman, so `base.` and `this.` resolve to the same thing. The `base.` prefix just looks odd next to `this.rotation`, which is already used in the same update method. StatsState gets the same treatment for its `AddChild` calls, so this is a style pass across the project rather than a fix in one file.

For the initializers, a field of a value type like Vector2 is already zeroed, so the explicit `default(Vector2)` can go. For `hitBox`, `new Rect()` on a struct gives the same all-zero value as `default(Rect)`, and each component is then assigned right after. The hitbox numbers stay as they are: width minus 54 and 56, height minus 6 and 6, and offsets of 54 and 6 from the half extents. The logic in reset, update and hitByPlayer is unchanged: the 180 rotation rate, the 6000 gravity, and the check that `y + height/2 < 0`.

I keep `this.` everywhere rather than dropping the qualifier, to match `this.rotation` and the other `this.`-prefixed fields. One thing worth a quick check is that FSprite's `element` and `width` aren't virtual with a Snowman override, since that would make `this.` differ from `base.`. Probably none exists. A test should pin down the hitbox values after construction, the element swap on hitByPlayer and reset, and the flight going non-alive once the sprite drops below zero.